In the level editor, a level whose extras list holds only three entries makes the editor fail. It writes zeros into extras slots 3 through 7 whether or not those entries exist. The editor should handle short extras lists and only reset the slots the level actually has.

Right now the editor resets the extras fields by writing "0" into words at offsets 9+boardHeight plus 0 through 7. Only slot 8 is guarded, by GameControl.levels.extras.Length>=9. Levels with a shorter extras section probably have fewer words after the board rows. In that case the writes to slots 3 through 7 run past the end of words and throw. The code already uses a length check for slot 8, so the natural fix is to extend that pattern. Slots 0 through 2 stay unconditional. Slots 3 through 7 go inside a check that extras.Length is greater than 3, and the slot 8 check nests inside that block unchanged.

I am assuming that extras.Length matches the number of words the level line really carries. Whether the parser guarantees this still needs a look. A level with between four and eight extras would still rely on that assumption. A test should load a level with exactly three extras, reset it in the editor, and confirm there is no exception and only the first three extras become zero. A nine-extra level should still get all nine reset.